The account operations table row still calls the old session, account-cache, asset-lookup, localization and session-time entry points, plus an old Android runtime check. The core library has replaced all of these. The rest of the order-entry code is moving to the current API, and this row class has to follow so the project builds and stays consistent. After the update, every column must look and behave exactly as it does today: account logins, the unknown-account text, operation type and status labels, times, amount formatting and header captions. Nothing the user sees should change.

The row class resolves its data in two places. The constructor looks up the account and the asset once, through GetAccountsRegister().GetLoadAccount and DCache.GetRegisteredAsset. The counter account is looked up again on every read, because it may load later. Column 3 maps operation type 3 to Withdrawal, 17 to Transfer, and anything else to an empty string. Column 4 maps mode 0 to Pending and 1 to Approve, and every other mode to Cancel. Column 7 converts OperationTime through GetSessionSettings().ToSessionTime on each read. Header captions and status texts all go through Localizer.GetString.

The core session and cache layer has renamed or moved these members. The neighbouring panel and the order-history row are switching at the same moment. There, GetSessionSettings becomes GetSettings, Localizer.GetString becomes Charting.Localization2.Translate, and GetAssetByName becomes FindAssetByName. This file has to make the matching moves. GetAccountsRegister becomes GetAccountCache, GetRegisteredAsset becomes FindAsset, ToSessionTime on the session settings becomes ToLocalTime on GetSettings(), and the Android check moves from Calculations to SessionSettings.IsAndroidCoreClr.

I considered keeping a small local wrapper that hides the old names. That would leave this class looking different from every caller around it, and it would add a layer whose only job is renaming. A one-for-one substitution at each call site keeps the control flow exactly as it is. The null checks, the empty CounterAccountId test, the multi-asset fallback to the stored asset, and the fallback to the operation's own account in column 10 all stay untouched. The class is mostly a switch over columns, so every substitution is easy to check on its own.

I can't assume the new members mean the same thing just because they line up by position, so a few need a look. FindAsset has to return null, or at least behave the same way, when the asset id is unknown. The multi-asset formatting branches call asset.formatTruncatePrice without a null guard. ToLocalTime needs the closest check. The name suggests local machine time, but the comment and the current behaviour are conversion to session time. I should confirm it still takes the DCache argument and yields session time, or the time column will quietly shift. GetAccountCache().GetLoadAccount should keep returning null for an account that is not loaded yet, since the counter-account column depends on that to show the unknown-account text. Translate has to accept the same keys, including the header keys coming from GetHeaderValue.

Beyond this file, the panel builds each row with the settings object from GetSettings(). The constructor parameter type should match whatever that now returns, and that still needs a look. Other users of Localizer, GetAccountsRegister and the old time conversion probably exist in files I'm not touching yet. Those have to be moved too before the old members can go away.

A test should pin down each column's text for operation types 3, 17 and some other value, and for modes 0, 1 and another value. It should cover a counter account that is missing with a non-empty id (unknown text) and with an empty id (empty string). It should also cover the time column against a known session offset and N0 versus plain formatting of column 2 under the Android flag. Amount formatting should be checked for single-asset and multi-asset accounts, and header labels should resolve to translated strings.